When I'm seated at a tournament table, the game screen still shows the "Add chips" button, even though you can't buy chips in a tournament. Also, when I exit a tournament table, it keeps showing under the Watcher tab. Tournament tables should hide "Add chips", and exiting one should drop it from the watcher list.

Right now HideActionControlButtons shows BtnAddChips whenever objGameTablesViewModel.MySeatNo is greater than zero, so every seated player sees it, tournament or not. I'll add an IsTourney check so the button only appears at a cash table where I have a seat. CloseTable(exit) already sends "CloseTableFromActiveList" with the table id, but a tournament table also has a row in the watcher list, and nothing removes it. On exit, and only for a tournament, I'll also send "RemoveTourneyWatcherTables". The key is built from objTable.Tournamentid and objTable.tableid joined by a dash. I still need to check that whoever subscribes to that message expects exactly this format. Leaving without exiting should keep the row, so this runs only when exit is true.

The test should open the "Daily Freeroll" table from the active list and check that "Add chips" is not on screen. It should then exit through "Exit" and ImgExit, open lblWatcherTab, and check that "Daily Freeroll" is gone.